When a user-deletable domain is deleted, the domain is marked deleted and saved right away. The metadata transfer or removal is only started in the background, and its outcome is never checked. If that background work fails, or throws, the domain already counts as deleted while its metadata is still in place, and nothing records the failure. The domain should count as deleted only after its metadata has been transferred or removed. If the metadata step fails, the failure should be logged and the domain left undeleted, so the user can request the deletion again.

Today, inside the `domain.UserDeletable` branch, `ManageMetadataInstanceOnDomainDeletion` runs first. It builds a `Task` that calls either `TransferAllMetadataFromDomain` or `DeleteForDomain`, starts it, and returns without awaiting it. The method then removes the group, role and schedule associations, calls `domain.MarkForDeletion(userId)` and `_domainService.Save(domain)`, and sets `DeleteSuccess`. Both metadata calls return a value that is thrown away. Any exception in the task is unobserved, as the doc comment itself admits. So the domain's deleted flag does not depend on whether its metadata was actually moved or removed.

The fix is to make marking the domain deleted the last step of the background work, and to run it only when the metadata step succeeded. To do that I pass the `Domain` object into the helper instead of the bare id and read `domain.Id` there. I capture the `MetadataInstanceResultEnum` from whichever call runs. If it is `TransferError` or `DeleteListError`, I log with `Logger.Error` and return without marking the domain. Otherwise I call `MarkForDeletion` and `Save`. I wrap the whole body in a try/catch that logs the exception, so a throw no longer disappears silently.

Awaiting the task instead would keep the flag and the returned status consistent. It would also make the request wait for what may be a long metadata transfer, and the page already tells the user that deletion may take a few minutes. So I keep the work fire-and-forget. The method still reports `DeleteSuccess` right away, which means the status stays optimistic. The log is where a failure becomes visible.

Ordering matters. The associations are still removed synchronously, and now before the metadata task even starts, so a failed metadata step leaves a domain that is not deleted but has lost its groups, roles and schedules. That is an accepted trade-off. A retry simply repeats the association removal, which should find nothing left to delete, though that idempotence needs a look. Another thing to check is whether `_domainService.Save` from a pool thread works with whatever unit-of-work or context scoping the service uses. Saving the domain previously happened on the request thread. I also need to confirm that the two error enum values are the only failure results the metadata services return.

Tests should pin down three things. On a successful transfer or delete the domain ends up marked and saved. When either service returns its error value, `Save` is never called and an error is logged. When a service throws, the exception is caught, logged, and the domain stays unmarked. Since the work runs on a started `Task`, tests need a way to wait for it to finish before asserting.